The opening-framing and two-beam-framing commands should follow the rest of the codebase's coding style. Right now FrameOpeningsByFace and FrameTwoBeams lean on inferred local types, LINQ lambdas (Find, Max, Where/OrderBy/Last), null-conditional access and inline If(...) expressions, which makes them harder to read and maintain. Both routines should declare every local with an explicit type and use plain loops and If blocks. Behaviour must not change: the same beam type is picked from the last used name, the same edge is framed, and the same spacing, positions and z justification are used.

FrameOpeningsByFace finds the last-used beam type twice with beamTypes.Find and a lambda that compares ToString() with config("FrameOpeningLastUsedBeamSymbol"): once to preselect it in FormFrameTwoBeams and once inside the transaction to get its Symbol. For each picked face it collects the outer loop's edge curves, takes the longest length with Max, keeps the curves within 0.001 of that length, sorts them by the Z of their midpoint and takes the Last. FrameTwoBeams gets each picked beam's Line through chained ?. and TryCast. It chooses the first position with an inline If on JustificationCenter. It reads Z_JUSTIFICATION as a Parameter and turns it into a ZJustification inside the CreateBeam call.

None of this is wrong, but it depends on inference and functional shortcuts that the project style probably avoids. I type every local explicitly: UIDocument, Document, List(Of FamilySymbolExt), FamilySymbol, Reference, PlanarFace, Curve, XYZ, Double and so on. I replace each Find lambda with a For Each loop that exits on the first match. That keeps Find's first-match semantics. Because the comparison between ToString() and an Object from the dictionary stays as it is, it behaves as before.

The edge choice needs the most care. I build the curve list and the running maximum length in one loop, starting from Double.MinValue. In a second loop I keep a candidate when its length is within 0.001 of the longest and its midpoint Z is greater than or equal to the current candidate's. Using >= and not > matters: a stable OrderBy followed by Last returns the last of several tied curves, and >= does the same. I also add a comment saying the result is the highest of the longest edges. One difference: an empty edge loop used to throw from Max and now leaves edge as Nothing. A planar face's outer loop is never empty, so I accept that.

For the symbol lookup inside the transaction, the old code threw a NullReferenceException when no type matched. The loop leaves symbol as Nothing and passes it to GetBeamType. The dialog probably always stores a valid name, but I still need to check how GetBeamType handles Nothing. In FrameTwoBeams I replace the null-conditional chain with explicit IsNot Nothing and TypeOf ... Is LocationCurve checks before the TryCast to Line. If either result is Nothing, the existing check still fails with Error_FrameTwoBeamsPickTwoBeams. The inline If for position becomes an If/Else block with the same two formulas.

For justification, I compute a ZJustification once, before the transaction. It defaults to Top and comes from AsInteger of the first beam's Z_JUSTIFICATION parameter when that parameter exists, the same as the old inline If. I then pass that value to every CreateBeam call, and a short comment says the new beams take the first beam's z justification. Reading the parameter twice in the condition is harmless. CreateBeam, GetBeamType, GetBeamTypes and the form keep their signatures, so no other file should need to change, although I will look for other callers that share these patterns.

Tests should pin down that results are identical. A rectangular opening face must give a beam on the top long edge, offset by half of BeamB against the face normal. When two long edges have the same Z, the same one must win. Two parallel beams picked in opposite directions must give intermediate beams at the same positions for both centered and offset justification, with no beam placed on either picked beam. A first beam without a Z_JUSTIFICATION parameter must fall back to Top. The last-used beam type must be preselected in the dialog.